On the relive offer during a battle, tapping the video button when no rewarded video is ready shows a "video not ready" tip only the first time. Every later tap does nothing, and if a video does become ready the player can no longer watch it to relive. Each tap should say the video is not ready until one is, and then play it.

In BattleReliveUIForm's video click handler, isPlayAd is set to true before the check on GameEntry.Sdk.IsRewardVideoReady(). When that check fails, the handler shows the Tips_VideoUnready tip and returns, but the flag stays true. The guard at the top then makes every later tap return at once, so the box stops responding for the rest of its life. The result handler has the same kind of gap. When args.isSuccess is false it resumes the countdown and shows the tip, but it never clears isPlayAd, so a failed video also locks the button. I move the assignment so it happens after the readiness check, just before PauseTimeDown and ShowRewardAD, and I reset the flag in the failure branch. I don't drop the guard itself, because it still has to stop a double tap from starting two ads while one is playing.

The test opens the relive box directly through BattleWindowManager with a DRLevels row, because nothing in the test flow brings it up. It calls OnVideoButtonClick twice with no video ready, then runs the engine briefly. It asserts that two TipMessageUI forms are loaded, one per tap, which fails under the current ordering because only the first tap shows a tip.